The GIS export commands (按工程输出GIS, the polygon export, 选择集输出GIS and the sheet export) write their feature classes into the output .mdb under the source's owner-qualified names, such as "SDE.SSLINE_QDGX". Those names are awkward in a personal geodatabase, and anyone opening the file expects plain layer names. The exported tables should be named without the owner prefix, for example SSLINE_QDGX, SSPOINT_QDGX and TRLINE_QDGX. Row contents and counts stay as they are.

Today the export tests look up tables named "SDE.SSLINE_QDGX" and "SDE.SSPOINT_QDGX" in the generated .mdb. So the exporter probably takes each source feature class's full qualified name from the enterprise connection and uses it as the target name. The owner belongs to the server database. It means nothing in a standalone Access file, and a dot inside a table name makes the output clumsy for anyone who queries or opens it.

The fix is to name the target classes by the unqualified part only, dropping everything up to and including the last dot. I prefer this to keeping the prefix or mapping names by hand, because it works for any owner and any layer. The exact place where the target name is built still needs a look. Edge cases: a source name that has no qualifier must pass through unchanged. Two sources that differ only by owner would collide, which is unlikely in this schema but worth keeping in mind. The export messages stay "导出成功！".

Every test that counts rows in an exported .mdb has to switch to the plain names. That covers the by-project cases (6 rows for GC2020-001 and 4 for GC2020-002), the polygon case with 2 lines, the selection case with 1 point and 2 lines, and the sheet-export test with 2 SSLINE_QDGX and 6 TRLINE_QDGX rows. The counts themselves stay the same, so the tests pin down that only the table names change and the exported contents do not.